The existing test pins down how a service task condition's ThresholdDate is computed, but nothing checks a condition whose ServiceTypeConditionID no longer matches any condition on its service type. Such an orphan should report no threshold date and no target date rather than a computed or stray value, and a test should guard that.

In the test, a ServiceTask_Condition with ServiceTypeConditionID 1, a BaseDate and a ServiceTask pointing at the type gets a ThresholdDate of start plus 25 days. That covers only the case where the type condition is found. The other case is when the ID points at a condition that is gone from the type, for instance because it was deleted after the task was made. There, ThresholdDate and TargetDate should both come out null. I still need to check in the property code that it handles a failed lookup like that and neither throws nor falls back to BaseDate.

I'll add the check to the same test rather than write a new one, because the setup is already there. The orphan reuses the same ServiceTask and BaseDate and only changes the ID to 2, which the type probably doesn't define. That way the missing type condition is the only difference. It should assert both dates are null, so that a fix to one property can't leave the other wrong.